The locals in ExtractFirmwareVersion have vague names, `result` and `instance`, which do not say what they hold. Give them names that describe their contents, as part of a wider readability cleanup. Behaviour must not change at all.

Right now ExtractFirmwareVersion calls FirmwareMatch and stores the return value in `result`. It builds a "major.minor.build" string from that value's named groups and passes the string to Version.TryParse with an out variable called `instance`. If parsing fails, it falls back to Version(0, 0, 0). The names are the problem. `result` is really a regex match, and `instance` is really the parsed version. I'm renaming them to `match` and `parsed`. The format string, the group names, the TryParse call and the fallback all stay exactly as they are.

I'm deliberately not restructuring the method, for example by switching to an inline out declaration. This is meant to be a pure rename, so the method's observable behaviour has to stay the same. The neighbouring web services are getting the same kind of tidy-up: a clearer infinite timeout, stream casing, and null-coalescing. A test should check that a well-formed version string produces the expected Version. It should also check that input that won't parse still returns 0.0.0.